The door interlock on PLC controls ignores the configured door number. When DoorNum is below 10, a control checks the door-closed flag at its ManualNum slot, so a control set to door 3 but manual slot 1 looks at the wrong door. Door numbers below 10 should select their own door state. Door numbers of 10 or more should keep using door 0, and the same rule should apply to every control.

Right now Check has two branches. When DoorNum is 10 or more it reads DoorClose[0]. Below 10 it reads DoorClose[ManualNum], so the DoorNum value only picks the branch and is never used as an index. The comment even says DoorNum below 10 reads DoorClose[ManualNum]. That ties the door interlock to the manual/home slot. Any control whose door differs from its ManualNum can be enabled while its real door is open, or disabled while it is closed. The fix is to index DoorClose by DoorNum in that branch and leave the 回零完成 and Manual lookups on ManualNum. Dropping the branch altogether would lose the documented fallback for numbers of 10 or more, so I keep it.

The same expression appears in many sibling control classes with identical Check logic. Each one needs the same edit and its comment fixed, or the controls would disagree. DoorNum defaults to 0, so the default behaviour becomes DoorClose[0]. A negative DoorNum would now throw, and probably needs a look. A test should check that DoorNum 3 with ManualNum 1 follows DoorClose[3], and that DoorNum 12 still follows DoorClose[0].